The well's description text in the GUI comes out as one long run of words with no spaces between them, so it is hard to read. The words should be joined back with single spaces so the description reads as normal text.

Right now the code takes the construction def's Description, splits it on single spaces and newlines with StringSplitOptions.None, and runs each word through ParseName. When there is more than one word, it appends the first word with UppercaseFirst. Then it appends every later word straight onto the StringBuilder. Nothing goes between the words, so the label shows them glued together. The comment even says they are joined without separators.

The smallest fix is to put a single space before each word from index 1 onward inside the existing loop. That keeps the capitalization of the first word and the ParseName handling of every word as they are. I could rebuild the text with string.Join, but the first word needs its own treatment, so adding to the loop is simpler. Because StringSplitOptions.None keeps empty entries, repeated separators will still produce runs of spaces. Newlines also turn into spaces, so line breaks in the description are lost. I'll update the comment to match. A test should check that a multi-word description comes out with single spaces between the parsed words and that the first word is still capitalized.